Singleton access across the game scripts is spelled the long way, for example `SingletonBehaviour<GameController>.instance`. Every call site repeats the generic base type, and that makes the code noisy and harder to read. Callers should reach each singleton through its own class name, `GameController.instance`, with no change in behaviour.

In this script, `PlayPressed` checks `SingletonBehaviour<GameController>.hasInstance`. If a GameController exists it calls `HideComic` on it, and otherwise it calls `ShowMainMenu` on the MainMenuFunctions singleton. The donate handler goes through `SingletonBehaviour<DonateController>.instance.ShowPaywall`, and its callback calls `PlayPressed` only on success. GameController is declared as `SingletonBehaviour<GameController>`, so its `instance` and `hasInstance` are inherited statics. That means `GameController.instance` resolves to the same member. DonateController and MainMenuFunctions probably derive the same way, but I still need to confirm that before shortening their calls. Writing the access through the derived class is purely a spelling change and adds no wrapper.

The same rewrite needs to happen everywhere the long form appears: GameController itself, LevelBackground, LevelSelect, GameCamera, Rhino and the other files. Mixed forms would add confusion. The behaviour has to stay the same, including which branch `PlayPressed` takes and the rule that the paywall continues only when `success` is true. The main check is that everything compiles and the menu, comic and paywall flows still behave as before.